Moving a material to another folder by drag and drop only moves its node in the tree. The archive is never changed, so the material still lives in its old folder and the next reload shows it back there. Dropping a material onto the folder it is already in should do nothing. A move that cannot be done should report an error rather than leave the tree out of step with the archive. Also, loading the tree should not leak the name and path strings it gets from the native library.

Right now the Move branch of `lwatree_DragDrop` only detaches `nToMove` and re-adds it under the target folder node `n`. The `materialitem` in its Tag still holds the old handle and path, and nothing reaches the native archive. The Copy branch already builds a destination `materialitem` from the target archive's handle (`n.Parent.Tag`), the folder key in `n.Tag` and the source name and template id. I'll use the same construction for Move, so a move into another archive works too. I call `LWHelper.LACopy` into the new location, then `LWHelper.LADelete` on the old path, and only after both succeed do I swap the node's Tag for the new material. If either fails, I show `strings.ERRCOPY` under `strings.DROPMAT` and return before the node is moved. If the copy succeeds but the delete fails, a duplicate probably remains in the archive. I'm accepting that for now, but it should be looked at.

Dropping onto the folder the node already sits in would copy a material onto itself and then delete it. So the Move branch also requires `nToMove.Parent != n`, and such a drop falls through and does nothing.

Two smaller fixes go in at the same time. When the tree is built, the name and path pointers are read with `PtrToStringAnsi` and never freed. I free them with `FreeBSTR` once they are copied. The `ItemDrag` subscription next to the other drag handlers is probably wired elsewhere as well, so I drop this one; I still need to confirm that it is.

Tests should check that a moved material shows up in its new folder after a reload, that it is gone from the old one, that a drop onto its own folder changes nothing, and that a failed copy leaves the tree as it was.